The .NET wrapper has no way to ask for a calibration that captures the whole platen directly, and no error code for when every scanner is already in use. The slap-scanner device object and the example need both to calibrate and open scanners reliably.

The wrapper's TpApiError enum stops at the DFC codes, 8011 for too many fingers and 8012 for an invalid finger combination. When the native layer reports that no device is free to open, the managed side has nothing to map that to. eCaptureType ends at CTYPE_SLAP_RPALM = 20. CalibrateScanner takes an eCaptureType, so there is no value meaning "the whole platen, the way calibration takes it". I could pass an existing slap type to calibrate, but that would tie calibration to one finger region instead of the full platen.

I'll add the error at 8013, next after 8012. I'll add the direct capture type right after CTYPE_SLAP_RPALM and let it take the implicit value 21. That needs a trailing comma on RPALM. The native side probably expects those exact numbers, so it still needs a check against them. A test should calibrate with the new type and get NOERROR. It should also open a device that is already held and check the refusal, ideally the new code.